The incentive manager is hard to read because every loop variable is called `current` or `current2`, and locals carry names like `list`, `dateTime` and `timeSpan`. These names say only what type a thing is, never what it means. A reader has to trace each method to learn whether a list holds collected rewards or noon incentives, and whether a span is the requested shift or the one actually applied. Please rename these so each says what it holds. Also make the state-dump text easier to read. Behaviour, notifications, stats events and output text must stay exactly as they are.

The manager handles pending incentives in several places. `CollectRewards` walks `User.PendingIncentives` and grants rewards to any incentive inside its window from TargetTime to ExpireTime. It feeds only "Credits" into inflow stats, marks expired ones as collected, removes the collected ones after the loop, and logs a count event. `RefreshIncentives` re-fires each incentive. The two flush methods take a copy of the matching incentives with FindAll, then clear and remove each one. `AdminShift` moves notification targets earlier, and `BuildStateText` dumps each incentive's type and times. All of this works. The trouble is that every loop uses `current`, the nested one uses `current2`, and the locals are `list`, `dateTime` and `timeSpan`. None of these names tell the reader what the value means.

`CollectRewards` is where this costs the most. `list` is what the caller gets back, and the name hides that it holds only the incentives granted this call, not the expired ones that were silently dropped. I'll call it `collected`. The loop variable becomes `incentive` and the nested one becomes `resource`. The two flush methods get `dailyBonusIncentives` and `noonIncentives`. That spells out that the loop walks a copy while `Remove` changes the real collection, which is exactly the point the existing comment makes.

`AdminShift` needs the most care. `dateTime` is the proposed new target. It gets clamped to one minute from now if subtracting `time` would put it in the past. `timeSpan` is the delta actually applied, which can differ from `time` after clamping. That difference is the whole reason the code subtracts again instead of reusing `time`. Naming them `newTarget` and `shift` makes this plain. I'll keep the order of statements exactly as it is. `shift` has to be computed from the old TargetTime before TargetTime is overwritten, or it would come out zero. ExpireTime, CancelRangeMin and CancelRangeMax on a RetentionIncentive must all move by the same `shift`.

In `BuildStateText` I'll swap the `string.Concat(new object[]{...})` array for plain `+` concatenation. Behaviour should be identical, since C# turns `incentive.GetType() + " Target: "` into a string concat that calls ToString on the Type, just as Concat over objects does. The date strings still come from the explicit `ToString()` calls, so their format stays culture-dependent as before. The separator text, including the "\r\n" line ending, is unchanged.

I'm not going to restructure anything else. For example, I'll leave alone the repeated `DateTime.UtcNow` reads in the window check, the `as RetentionIncentive` casts, and the long LogEvent argument list. Folding the time reads into a single captured value would subtly change how boundary cases resolve, and that isn't a rename. The lambda parameter `i` is short, but it's clear in context, so it stays. All the renamed names are private locals, so no other file needs to change.

Tests should pin down the behaviour, not the names. `CollectRewards` should return only the incentives inside their window, and expired ones should leave PendingIncentives without a reward. Only Credits should reach TrackInflow. In `AdminShift`, a shift that would land in the past should clamp to about a minute ahead, and ExpireTime and the cancel range should move by the clamped delta, not the requested one. `BuildStateText` should produce the same text as before for a known incentive.